Several local variable names in the setup and wrapper code are misleading or break naming conventions. In the ISO mount and unmount code, the PowerShell instance is named `PowerShell`, which has the same name as the type it comes from. Elsewhere, the diskpart markers are called "commands" and the drivers file dialog is called "wimOfd". Rename them so the code reads clearly, with no change in behaviour.

In the mount and unmount blocks, the local from `System.Management.Automation.PowerShell.Create()` is named `PowerShell`. That is PascalCase for a local, and it shadows the type name. Inside the `using` block, `PowerShell.AddCommand`, `PowerShell.Commands.Clear()` and `PowerShell.Runspace.CreatePipeline()` look like static calls even though they go through the instance. The code works only because the type is written out with its full namespace at the creation site. I'm renaming the local to `powerShell` in both blocks. I considered a shorter name like `ps`, but `powerShell` keeps the intent clear and follows C# camelCase for locals. While I'm at it, I'm fixing two similar naming problems in other files. The diskpart strings in `MsrPartitionExists` are output markers, not commands, so they become `markers`/`marker`. The drivers-archive dialog is misnamed `wimOfd`, so it becomes `driversOfd`.

This is a pure rename. Every command, parameter, invocation order and return value stays the same. The only risk is missing a reference, which would either fail to compile or bind to the type instead of the instance. The obvious example is leaving one `PowerShell.Invoke()` behind, so I'll check that every use inside both `using` blocks is converted. No new test is needed. Building the project and running the existing mount/unmount path are enough to confirm nothing changed.